When an amount is typed and the fee instalments are listed, the grid keeps showing every remaining instalment at its full due after the typed amount runs out. It also adds those dues to the net total, so the total no longer matches what the user entered. Only the instalments the typed amount actually covers should appear, and the total should stay within that amount.

Right now the loop over the instalment rows spreads BalanceAmt in order-index order. Each row takes the smaller of its due and what is left. Once the balance is used up, later rows still drop into the else branch, where they show FeeAmount in full and add it to NetAmt. So for 1500 over dues of 1000, 800 and 600, the third row appears at 600 and NetAmt grows past the typed amount. I want the listing to stop once the typed amount is spent. The simplest fix is to break out of the foreach at the top of each iteration, before DetailGrid.Rows.Add, when BalanceAmt is at or below zero and a positive amount was typed. The positive-amount guard matters. An empty or non-positive amount leaves BalanceAmt at 0, and that case must still list every due in full, so the else branch stays but now only serves that case. I am updating both comments to say so.

Edge cases: an amount that exactly covers some dues should list just those rows and no zero-value trailing row. An amount smaller than the first due should give one partial row. A test should check the 1000/800/600 example giving two rows and NetAmt 1500, plus the blank-amount case listing all rows. The row counter i and anything that later reads the grid row count probably still need a look.